The interstitial condensation window (frmCond) is an empty MDI child. Opening it shows no monthly Glaser results, no chart and no pass/fail verdict. It should fill its table of months from October to September, draw the diagram, and state whether the check is passed, in the same terms as the report. The results must stay current whenever the user switches back to the form after editing the wall.

Today frmCond is an empty class, so it has no constructor setup and no activation handler. I'm modelling it on frmFattTemp. The constructor makes the form a child of frmMainDalvovex, takes the size from misuraInt and calls colForm. It then adds twelve rows to grdCond and labels them with mese((j + 9) Mod 12 + 1), so row 0 is October. scriviCond probably writes the rows in that order. In frmPress, the index j now maps calendar month i to i + 3 for January to September, which is the same October-first layout.

I recompute in Activated rather than once in New, because the wall or the climate can change while the form stays open. I build a new clsGlaser from parete, call calcCond, then fill the grid and the picture with scriviCond and graficoCond. For the verdict I read parete.bCond, which is condensate not yet evaporated by September. I treat that as failure because the report does the same, and the label colours match frmFattTemp. The new tests already cover calcCond: bCond is false with an interior barrier, and condensate forms and later dries with an exterior membrane.